Converted files lose or garble accented and other non-ASCII characters once Jet reads them. The conversion reads and writes the file in the default encoding, but the schema tells Jet the file is code page 1252. Reading and writing need to agree with the schema so characters survive the import.

Converteer reads the source file with File.ReadAllText without an encoding, which means UTF-8 detection with a UTF-8 fallback. It rewrites each line into a StringBuilder and writes the temporary file with File.WriteAllText, again without an encoding, so the output is UTF-8. The existing comment already admits the mismatch: Schema declares CharacterSet as 1252. A 1252 source byte such as é is not valid UTF-8, so it probably decodes to a replacement character on read. On write, any non-ASCII character becomes a multi-byte sequence that Jet then reads as two or more 1252 characters.

I pass Encoding.GetEncoding(1252) to both the read and the write. I don't change Schema to UTF-8, because the source files are probably ANSI and Jet's text driver support for UTF-8 is less reliable. The line logic counts characters, so any fixed-width positions stay correct once decoding is right. If the project targets .NET Core, code page 1252 needs CodePagesEncodingProvider registered, which still needs a look. A test should convert a file containing accented bytes and check that the output bytes match 1252, with no UTF-8 sequences or BOM.